Several local names in the echo/afterimage code don't say what they hold. The world-space diagonal of the renderer's bounds is called `scale`, even though it is a size and not a scale factor. The 0..1 blend toward the big-body settings is called `grom`. The elapsed-time parameter of `Apply` is called `tt`. Anyone tuning the echo count, growth or alpha has to decode these names first. Please rename them so each name says what it means. Behaviour must stay exactly the same: same inflate amounts, echo counts, growth, alpha and fade timing.

The code works, but three names make it hard to follow. In the inflate helper, `meshSize` is the diagonal of the mesh's local bounds. Its partner, `scale`, is the diagonal of the renderer's world bounds. The ratio `world * meshSize / scale` turns a world-unit width into mesh units, and a near-zero guard of 0.0001 on either size falls back to the raw world value. Calling the second value `scale` suggests a multiplier, not a size, and that makes the ratio look upside down. I'll name it `worldSize`. Then the formula reads plainly as mesh size over world size. Another file has the same inflate computation with the same `scale` name, so I'll rename it there too and keep the two copies consistent.

The second name is `grom`. It is a clamped 0..1 value: the body radius mapped between SmallR and BigR, with the divisor floored at 0.01. It feeds three places. It decides whether one echo is dropped (only at exactly 1 or above). It is the Lerp factor for `grow` toward BigGrow, and the Lerp factor for the starting alpha `a0` toward `BigA - 0.08f * k`. The name is unclear and carries no hint of any of that. `bigBlend` says what it is: how far the body is toward the big preset. The comparison `bigBlend >= 1` also reads better than with the old name.

The third name is the parameter of `Apply`. `tt` sits right next to the field `t`, which invites mixing them up. Inside the method it is compared with FollowT to decide whether the follow offset keeps tracking. It is also compared with each piece's delay to switch the piece on and to compute its normalized progress `k`. `age` says this is the time since the effect started. I'll leave the field `t` alone. Renaming it would touch more code, and the confusion is mostly at the parameter.

Other approaches were open, but they widen the change. One is to pull the radius blend out into a helper; another is to merge the two duplicated inflate computations into one shared function. Both change structure, not just names, and the goal is a behaviour-neutral cleanup I can review at a glance. Other files in the same cleanup are doing the same kind of thing: named constants instead of raw mode numbers, and spelled-out names for a streak struct, a color helper and a flat-distance helper. That suggests the same naming-only approach fits here. The existing comments already describe these values in words, so they stay accurate as they are.

There are no new edge cases, since every expression keeps its operators, constants and bounds. The risk is a missed reference. Any leftover `grom`, `tt` or `scale` in these scopes would either fail to compile or silently bind to something else. So I'll search each method for remaining uses and build. I also need to check that `worldSize` doesn't clash with another local or field in that scope. A test should pin down that the outputs don't change. For fixed mesh and world bounds, the inflate value should be the same as before; the comment gives 0.0425 for a width of 0.085, a mesh diagonal of 2 and a world diagonal of 4. A radius of 1.5 should still give one fewer echo, with at least one kept. For a given age, the alpha curve in `Apply` should give the same values.